The named pipe server gives callers no way to tell whether it is still listening. A listener stops for good if its pipe cannot be created, and nothing reports that. The server also cannot be started again afterwards, because a second call to Start fails. I want a public IsRunning property that reports whether any listener is still active, and I want Start to be callable again to bring the server back. Hosts need both to notice a dead server and recover it without building a new instance.

Today the constructor of AbstractNamedPipeServer allocates the listeningThreads array, at least one entry via Math.Max(1, listenerCount). It creates each Thread on ListenForClients and marks it as a background thread. Start only calls Start on those existing Thread objects. A .NET Thread cannot be started twice, so a second call to Start throws once the first listeners have ended. Since the threads are fixed in the constructor, the only way to recover is to build a new server object. Nothing public shows the threads' state either.

I will keep only the clamped count in a new listenerCount field and move thread creation into Start, so every call builds a fresh set of background threads. I build the set in a local array first and then assign it to listeningThreads before starting any thread, so IsRunning never scans a half-filled array. I make the field non-readonly and start it as an empty array. That way IsRunning, which returns true if any thread's IsAlive is true, gives false before the first Start instead of failing on a null. The pipe creation call currently sizes its maximum instance count from listeningThreads.Length. It has to use listenerCount instead, because that value is fixed and does not depend on Start having run. Calling Start while earlier listeners are still alive would stop tracking them, and that case still needs a look.

Tests should check that IsRunning is false right after construction and true after Start. They should check that Start can be called a second time without an exception once the listeners have ended, and that a listenerCount of zero or less still gives one listener.